The ImageJ extension's UI-configuration merge no longer compiles against the current folder lookup. When an embedded configuration's file name does not exist as given, it should still resolve under the per-user preferences folder, so user customizations keep merging as before.

Right now, when `File.Exists(fileName)` is false, the code combines the name with `ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.UserSettings)` and passes that path with the embedded stream to `uiConfig.MergeFromStream`. The `SpecialFolder` members are being renamed across the codebase: `ApplicationPath` becomes `Application` and `ProgramFiles` becomes `Program`. The user settings member is probably part of the same rename, which leaves this reference dangling. I'll point it at `SpecialFolder.UserPreferences` and leave the surrounding logic alone: the existence check, the fallback combine, and the merge call. That way the only behavior change is the enum name.

I also need a `using Zenlelio.Micro.UI.Configuration` here. The configuration type behind `uiConfig`, or something `MergeFromStream` relies on, probably resolves from that namespace now. I still need to check which. A test should pin down that a bare file name not found in the working directory resolves under the user preferences folder, and that an existing path is passed through unchanged.